When a PDF report is set to combine reports and its stage asks for the average summary interval calculations, the generated PDF does not come out as expected. The per-channel interval table (min, max and average with their times) and the "Summary Min" section are missing or broken. The combined report needs both so users get the complete interval figures.

A combined report goes down a different path from a single report. The stage's ReportTypes list takes AVERAGE_SUMMARY_REPORT, and IsCombineReport is set on the report inputs. In that mode the interval calculations probably fail part way, or an exception is swallowed, so the PDF loses the channel rows or the summary block. I still need to check where the combined path builds the average summary, and whether it leans on state that only the single-report path sets up. Another report class in this set of changes now logs through ReportLogger instead of silently catching, and that should help me see where it fails.

The test builds a filled PDFReport with no base report types and applies FORMAT_1. It then adds the average summary to stage 0, turns on combining, and reads the PDF text back. It should check one channel row, Ch 1 with min 20.00 at 10:00:00, max 30.00 at 10:05:00 and average 25.00, using a whitespace-tolerant match because the spacing in the extracted text varies. It should also check that "Summary Min" is present, so the channel table and the summary are both confirmed in one combined output.